File sync loses track of files in three situations. A file or folder that is created and then renamed before the queue is read gets recorded under its old name. A creation the watcher reports twice is listed twice in MyFiles.xml. On a system whose folder listings use "/", paths under EltaToPath don't match the "\" form used everywhere else. MyFiles.xml should hold one correct entry per item.

When a Created event is followed in the queue by a Renamed of the same path, QuickCreateAndRenameDeleteCheck handles the pair using the element el. But strCreatedFilePath keeps the original path, so the later code records something like "New Text Document.txt" instead of "Report.txt". I probably want that path to become the value of el's objConf.NewName element right after the check, in that else branch only. I also need to confirm el really is the matched rename element there. Separately, the duplicate check for Created runs Elements("FileItem") directly on the XDocument. The document's only child is the MyFiles root, so the query never finds a match and a second Created for the same FileID adds another entry. Going through Descendants("MyFiles") first fixes the query.

The listing from Directory.GetFileSystemEntries uses Path.DirectorySeparatorChar. Rather than compare paths loosely in every place, I rewrite each entry once: keep the EltaToPath prefix as it is and turn every separator after it into "\". On Windows this changes nothing. Tests should cover a duplicate Created giving a single MyFiles entry, a create-then-rename of a file and of a folder in an owner folder, and queue paths in "\" form draining fully.